When the analytics manager is reached through its Instance accessor and no logger components have been wired onto it, for example because it was created at runtime, its Unity and Amplitude logger fields are empty, so logging breaks. The manager should always have both loggers available on first use.

AnalyticsManager derives from Singleton<AnalyticsManager> and exposes public fields for unityAnalyticsLogger and amplitudeAnalyticsLogger, which today are only filled if someone assigns them in the inspector. The Singleton base's Instance getter finds an existing object or creates a fresh GameObject with the component added, so in the created case both fields stay null and Log probably dereferences them. The base also calls a protected virtual Initialize exactly once, guarded by _isInitialized, right after resolving the instance, which is the natural hook to fill these in.

So I override Initialize and add each logger component to the same gameObject only when its field is null, leaving inspector-wired loggers untouched. I prefer this to Awake because Initialize is what the base guarantees runs once per resolved instance. A test should check that a freshly created instance ends up with both loggers non-null, and that a pre-assigned logger is not replaced.